In the scripted play host, a command whose argument is missing or malformed ("key" with no key or an unknown key name, "wait" with no number or a non-number, a click whose argument can't be converted) throws and ends the session. Instead it should answer with the command's expected form and let the play continue.

Right now "key" calls Enum.Parse on the argument, and for a single digit it first prefixes "Alpha". A null or unknown name makes that throw. "wait" calls float.Parse, which fails the same way. A click with an argument builds its argument array with Convert before the try, and that try only catches TargetInvocationException, so a conversion failure escapes too. I'll switch to TryParse for key, guarding against a null argument, and for wait. On failure they print "key KeyCode" or "wait seconds" and return true, so the loop goes on. For clicks I'll move the Convert call inside the try. Format, cast, overflow and argument exceptions then print "not a <type name>: <argument>". A method's own TargetInvocationException is still reported as "[exception]".

A test should drive bare and bad forms of both commands and check that each usage line appears twice. It should also check the Int32 message for "abc", and that "screen" afterwards still prints "panel: MainMenu".